The heating-other-device wrapper only lets callers read existing native entities. Callers cannot create a new heating device from managed code or fill in its class, description, device elevation, self height, stander or system type. This blocks building or editing models from managed code. Make it constructible and writable, the same way the other device wrappers are being made.

Right now NGfc2HeatingOtherDevice wraps an existing native pointer and exposes only getters. The getter visible near the end of the class wraps what cGfc2structc.rni returns in an NGfc2String with ownership false. So managed code can inspect a heating device but never produce one. The same gap is being closed for the ventilation, fire, hydrant, pipe, fuel-gas and weak-current wrappers. I'll follow their pattern so all device classes behave alike. That pattern is a parameterless constructor that calls Gfc2Native.create with the class name and passes true for ownership. It also adds setters that forward to Gfc2Native.set with the field name.

The setters here are Class, Description, DevElev, SelfHeight, Stander and SystemType. That matches the other devices that have a self height. Fuel-gas and weak-current devices leave SelfHeight out. The setters take int, like the siblings. Since the getters return string wrappers, that int probably stands for a native string reference rather than a literal value. I should confirm that in Gfc2Native. Unlike the siblings, this class is written without unsafe, so I need to check that the call compiles as written. I also need to confirm that the native create registry knows "NGfc2HeatingOtherDevice". A test should construct the object and set each field. It should then read the fields back through the getters, and check that the owned native object is released when the wrapper is disposed.